The test suite has three different ways to spawn an enemy from a memory pool at a given spot, and they do not agree. One takes a position string that callers build by hand. One finds the new enemy by its exact position. One takes the last Gorilla it finds in the scene. Two of these can return the wrong enemy when several stand at the same point or a pooled one is reused. Starting a new run is also copied between test classes. I want one shared, reliable way to start a run and to spawn a pooled enemy at x,y that every test class uses.

Right now this engine-rules test class keeps its own helpers. `Gorillas` reads pool 9 through `Commands.Inspect("Manager_MemoryPooling.poolEnermys.9")`. `SpawnGorilla` takes a position string like "-4,-3", snapshots the pool's active objects, issues `call Manager_MemoryPooling.NewItem_EnermyIndex` with that string and index 9, and returns the one object that was not there before. That before-and-after approach is the sound one: it returns exactly the object the call produced, and `Single()` fails loudly if the call yields nothing or more than one. The cost is at the call sites. The player-contact test has to build the string itself, formatting both coordinates with `InvariantCulture` and joining them with a comma.

The other classes solve the same problem worse. `GamePlayTests` has internal `NewRun`, `Pool`, `Active` and `Spawn`, and `CombatRuleTests` pulls them in through `using static GamePlayTests`. Its `Spawn` picks the first active object whose position equals the requested point. That breaks the moment two enemies share a spot. The pool test here spawns eleven Gorillas at (-8,-2), so that lookup could return an earlier one. `ProgressTests` has a `Gorilla(string)` helper that returns the last Model_Enermy with monsterID 41 that `Engine.FindObjects` reports. That depends on enumeration order and on which pooled objects get reused. `ProgressPlay.Start` also repeats the body of `NewRun` except for its 0.6 s wait.

So I'm moving `NewRun`, `Pool`, `Active` and `Spawn` onto the shared `Play` class, and `Spawn` gets this class's before-and-after logic instead of the position match. It takes floats and builds the command with `FormattableString.Invariant`, so no caller formats numbers. `NewRun`'s `gun` parameter gets a default of 1 so callers can omit it. I'm choosing Play over leaving the helpers on `GamePlayTests` because a test class should not be a library the others depend on. I'm also choosing the diff over the position match because only the diff is correct under reuse and crowding.

Here the wrappers shrink. `Gorillas` becomes `Play.Pool("poolEnermys.9")` and `SpawnGorilla` takes x and y and forwards to `Play.Spawn(x, y, 9)`. The player-contact test keeps the player's position as a Vector3 and passes `at.x, at.y`. The `Assert.Same` after the Gorilla is removed still has to hold with the shared helper. That works because the pool's active list drops the removed object (the count goes back to 10), so the reused object shows up as the new one. The other classes follow: `GamePlayTests` and `CombatRuleTests` switch to `using static Play`, and `ProgressTests` drops `Gorilla` for `Play.Spawn(..., 9)`.

`ProgressPlay.Start` now calls `Play.NewRun(main, sub)`, which already waits 0.6 s after setting the weapon picks. Its later wait after `GPGSManager.Authenticate` goes from 1 to 0.4 s, so the total time before the tests continue stays at one second. The only difference is that part of it now comes before authentication.

The tests that pin this down are already here. The eleven-Gorilla pool test needs eleven distinct objects back, even though they all spawn at one point. The reuse assertion needs the identical object returned after `RemoveItem_Enermy`. The player-contact test needs a spawn at a non-integer player position to land where intended, which checks the invariant formatting. The progress tests should still pass with the blasted and drawn Gorillas found by the new helper.